The calendar page no longer builds: two of its calls into the rooms calendar pass arguments, skipMainView and templatesOnly, that the calendar's current methods probably no longer take. Opening the rooms manager and restoring saved view preferences should compile and keep working as before.

When the page loads, it sets _suppressTabPrefSave and calls RoomsCalendar.ApplySavedUserPreferences with skipMainView: true. It then picks the tab from CalendarViewPrefsHelper's MainTab, using "week" as the default. OpenRoomsManager selects the "rooms" tab and calls RoomsCalendar.OpenManageDialog with templatesOnly: false. Those named parameters probably no longer exist on the control, so both calls fail to compile. The sensible fix is to call both methods with no arguments rather than put the parameters back. The same kind of signature drift is being fixed at other call sites too: a renamed forceCloudSync argument, RedeemedSessions, a four-part refund tuple and an extra PDF flag.

One point still needs a look. With skipMainView gone, I have to confirm that ApplySavedUserPreferences does not now apply the main view itself and fight the tab selection that follows. I also need to confirm that the parameterless OpenManageDialog opens the full manager and not a templates-only one. A test should check that loading the page restores the saved tab, with "kurse" treated like "courses", and that OpenRoomsManager opens the full room manager.